After a page is reopened with a wiki-style page link and an @mention, select-all followed by copy in the editor should give the visible plain text, "see [[Roadmap]] with @Ada", with both atoms rendered as users see them. Nothing checks this today, so copied text could silently lose or garble the atoms.

The test reopens the page as `again` and checks that the atom offsets and attrs survive: a pageLink at 4 and a mention at 11. It then checks `NvCore.PageMarkdown` and `page.Info().Text`, which both give "see [[Roadmap]] with @Ada". What it never checks is the clipboard path. `again.Copy()` over a full selection may not serialize atom nodes the same way markdown export does. A user who selects all and copies expects the same visible text, so the copied result needs to match.

I plan to send the select-all chord through `again.Key(InputMap.ChordOf("a", true, false, false)!)`. I read the `true` flag as the primary modifier, but that still needs confirming. Then I assert that `again.Copy().Text` equals the markdown string. Going through the key map instead of setting the selection directly also covers the real keybinding. If copy currently drops atoms or emits placeholder characters, the test fails and the serializer needs fixing. Otherwise this is only a test addition. I keep the new step before the existing document assertions so those still confirm that select-all and copy leave the content unchanged.